When the symbol wizard form is scaled, the header labels stay at their old size instead of growing with the form. Their underline is still drawn as though scaled. Headers should resize with the form, and painting should not leak GDI objects.

The header label overrides ScaleControl only to remember the factor in scaleFactor, which OnPaint uses to place its underline 3 px (scaled) above the bottom edge. It never calls base.ScaleControl, so the bounds never change when the form scales. The underline gets drawn at a scaled offset inside a control that kept its original height. The fix is to keep storing the factor and then delegate to the base, so Height and Width follow the form. I don't want to rescale the size by hand, because the base already handles both the specified bounds and the layout.

OnPaint also creates a Pen on every paint and never disposes it. I'll wrap it in a using block, and do the same for the similar pens and brushes in the sibling controls. A test should show the form, scale it by (1, 2), and assert that the header's height doubles.